The service category report has several related problems. Its file name takes the From and To dates in the user's own date format. With a format like "MM/dd/yyyy", slashes end up in the name, and that breaks the storage object names and downloads. When a report is renamed, ".pdf" is always forced onto the stored object, whatever the report's real type. The saved title also loses its extension, so the next rename can't find the object. Renaming should keep the original extension in both storage and the database.

Right now baseFileName joins request.From and request.To formatted with dateFormat, straight from the JWT. A user with "MM/dd/yyyy" gets slashes in the name, and storage probably reads those as path separators. I'll swap '/' for '-' in each formatted date. That keeps the user's date order, which a fixed invariant format would lose. Other separators such as '.' stay as they are. Only '/' causes trouble here. The customer survey, service location and customer profile reports build names the same way, so they need the same fix.

The rename path calls RenameObject with report.Title as the old name and updateReportDto.Title plus a fixed ".pdf" as the new one. It then stores the bare new title. Because report.Title is what the next rename looks up, that lookup no longer matches the object. Reports that aren't PDFs would also get the wrong extension. I'll take the extension from the current report.Title with Path.GetExtension and append it to both the new object name and the saved Title. The extension has to be read before Title is overwritten, and that holds because the assignment comes after the rename succeeds. If a title has no extension, Path.GetExtension returns an empty string and nothing is added. I'll also pass true as the extra RenameObject argument, the way the sibling services already do.

A few call sites also need to line up with changed signatures. ExportToPdf now takes fileName and reportTitle in place of objectName and headingText. GeneratedFiles becomes a collection, so the single GeneratedFile has to be wrapped.

Tests should cover three things. A "MM/dd/yyyy" format should give a name with no slashes. Renaming a report saved as ".xlsx" should keep ".xlsx" in both storage and Title. A second rename should still find the object.